Moving an item directly after another with MovePositionAfter, or before another with its counterpart, puts it one slot too far when the moving item currently sits earlier in the list than the target. The item should end up exactly adjacent to the target item, whatever its starting position.

Both move methods compute the target slot from the target's current index. The before-variant uses IndexOf(afterItem), and MovePositionAfter uses IndexOf(beforeItem) + 1. They then pass that slot to SetIndex. The existing comment says the index is read before the moving item is taken out, so SetIndex probably removes the item first and then inserts. When the item starts ahead of the target, that removal shifts the target down by one. The stale index then lands the item one slot past where it belongs.

I'd rather correct the index here than change SetIndex. SetIndex is probably used elsewhere with absolute indices. The fix is to look up the item's current position and subtract one when that position is below the computed index. A current position of -1 (item not present) is left alone. Moving an item relative to itself also works out: the index ends up equal to its own position. The no-target cases (Count, or 0) are unaffected. Tests should cover moving forward and backward past a neighbour in both directions, a self-target, and a missing target.